Several Android views and the navigation service use cryptic or misleading names that make the code harder to read. The translation service is held in fields named `_t18` in the article fragments and the navigation service, and the constructor parameter is `t18`. A cancellation source for ad requests is called `_tcs`, which reads like a task completion source. A loop variable over native ads is called `sticky`, and a view holder's local is called `treeTopLeftView` when it can be any view. I'd like these renamed to say what they hold, so readers don't have to guess. Behaviour must stay exactly the same.

The article detail fragment resolves `ITranslate` from the lifetime scope into `_t18`. It uses it in two places. One is `UrlForSegmentType` when opening the sales URL. The other is `SalesEntryForSegmentType` when building the sales entry, and both pass the user segment and the inverted `IsPlus` flag. The name carries no meaning and is easy to misread. In the impression-tracking loop, each `INativeAd` is cast to `View` as `sticky`. That name seems unrelated to anything the loop does: the loop checks `GetLocalVisibleRect` against `adBounds`, records the impression, and removes the ad from `_unseenNativeAds`. I'll call it `_translate` and `adAsView`. `adAsView` makes it clear that this is the same ad object seen as a view.

The same `_t18` pattern appears in the other article fragment and in the navigation service. The navigation service also takes it as the `t18` constructor parameter and uses it for the podcast confirmation alert strings. The other fragment also has `_tcs`, a `CancellationTokenSource` that is created in `SetInitialData` and cancelled on teardown to stop ad requests still in flight. "tcs" usually means TaskCompletionSource, so `_adRequestsCancellation` describes it better. The view holder's `treeTopLeftView` local in `SetBackgroundColor` should simply be `view`, since the helper takes any view id.

I'm keeping the change to pure renames. I won't touch the null-unsafe `as View` cast or the `.Result` call on the segment lookup. Those would change behaviour and belong in a separate change. The `t18` constructor parameter is probably filled by the DI container by type, so renaming it should not break registration. Still, I need to check for any named-parameter use or reflection on that name, and search the rest of the project for leftover `_t18` references so it still compiles. No new tests are needed. Existing tests around sales entry text, URL opening and ad impressions should pass unchanged, which confirms that behaviour has not changed.